Fleet managers have no report listing the units whose replacement has been approved. Deciding what to order and what to sell means checking each unit's record one at a time. I want a Replacement Approved report, in the same style as the other fleet reports. It should list only the visible units with replacement approved. For each one it should show the replacement budget, the estimated trade-in value and the proposed sale date. Its grid should also carry the usual common fleet columns, such as make, so users see the familiar unit details next to the replacement figures.

The fleet report tests build an in-memory Fleet table from FLEET_COMMON_COLUMN_LIST plus a few extra columns: invisible, actualDateSold, the replacement cycle fields, targetPaMeter and fuelConsumExpectedEconomyMeter. The replacement approval fields are not among them. So the first step is to extend the shared schema with replacementApproved, replacementBud, estTradein, proposeddateSold and replacementComments. That lets a test describe units in the state the new report cares about. The other tests that build on FleetTable should not notice, because they insert by column name.

The report itself follows the pattern the other fleet reports use. A controller is built from an AssetCategoryMetadata for Fleet and a database. It exposes the data as wrapper objects and can produce a report form. I test through that public surface and not through SQL, because both the filtering and the typed conversions matter. The controller and its wrapper probably still need writing, or at least checking, to match.

The edge cases are in the seed rows. One unit is approved with a budget, trade-in and proposed sale date. One has replacementApproved set to 0. One has it NULL. One is approved but marked invisible. Only CAR-1 may come back. That pins down that NULL counts as not approved and that invisible units stay hidden even when approved. The wrapper has to turn the stored text and real values into numbers and a DateTime, so I assert replacementBud is 30000, estTradein is 5000, and proposeddateSold is 1 March 2022.

For the form, I don't want to depend on a private field name for the grid. Instead I add a small recursive helper that walks the control tree, and I take the single GridControl it finds. I show the form first, because the common fleet columns are probably added when the report opens rather than when it is constructed. The test checks two things. The grid's DataSource must hold the same filtered wrappers. The main GridView must have a column bound to make, which is probably one of the common fleet columns. That proves the shared columns are merged in next to the report's own.